Calls to the Lorrino users web service (for example, fetching user info) must authenticate as the partner and reuse the session of the logged-in browser. When the service answers with a new "ws" session cookie, that cookie has to reach the current HTTP response. Otherwise the user is not identified and the session drifts apart.

The existing tests drive a real `Browser` through `LogIn()` and check page URLs and text. Nothing yet shows that the generated `UserService` proxy in the `ru.lorrino.users` namespace runs in the same session. What I want pinned down: inside a request built by `InRequest.Run` over a logged-in browser, calling `GetUserInfo(string.Empty, out status, out user)` returns code 0 and the logged-in user's record (last name "Иванов"). It must also leave a "ws" cookie in `HttpContext.Current.Response.Cookies` whose decoded value matches the browser's own "ws" cookie.

The test compares decoded session ids, not raw cookie values. Both values are Base64-decoded with `Encoding.Default`, so both sides go through the same decoding and only the session id counts. The browser's "ws" cookie is read from `Browser.Root` right after login. Whatever wiring attaches the partner credentials and the request's cookies to the proxy, and copies the response cookie back, still needs to be checked. This test is the contract that wiring must meet.